Replaying early levels keeps unlocking more than it should. Each extra clear of the first easy level raises the hard progress again, and each extra clear of the first hard level raises the super hard progress. Progress should be granted once, on the first clear only. Three other save problems need fixing too. Buying a car unlocks its linked maps only until one map is missing from the level list. That unlock is also never written to disk. A new best score does not keep its distance with it. Logging in again duplicates the weapon and map lists. Players should not gain or lose progress on their own.

In the easy-clear path, EasyOkIndex advances when the cleared SceneID equals EasyOkIndex + 201. Straight after that, any clear with EasyOkIndex equal to 1 adds one to HardOkIndex. Nothing checks whether that bonus was already given. Replaying scene 201 with EasyOkIndex already at 1 therefore raises HardOkIndex on every run. The hard path has the same flaw: whenever HardOkIndex is 1, SuperHardOkIndex goes up, so replaying scene 301 keeps opening super hard levels. The bonus is meant to fire only once, when the next tier is still unopened. I will guard each one on the next tier still being at -1, which I take as its starting value. I prefer this to tracking whether the index "just" reached 1. The check is local, and the guard keeps the bonus from stacking on later replays. It does not repair saves that already have inflated values. That would need a separate migration, which I am not doing here.

Buying a car runs a loop over read.MapDict for type 6 maps whose unlock matches the car id. The loop uses break as soon as levelDataCount returns -1. One map missing from the level list therefore leaves every later matching map locked. Using continue fixes that by skipping only the missing map. The loop also changes levelData and mapList in memory only, and the comment says so, because SaveLevelDict is never called. I will call SaveLevelDict once after the loop so the unlocks are written to disk. One save covers all of them, so I don't need a save per map.

When a new score is recorded, the code copies the MapData entry, sets its score and writes it back into mapList. The distance for that run is never set on the entry. I will assign it next to score. I should still check whether the distance reaches the saved level data through another path, or only through this in-memory entry.

In the login load, carDataList is rebuilt from the car data, but the weapon and map loops append to weaponList and mapList without clearing them first. A second login in the same session therefore doubles both lists. Clearing each list before its loop matches how the car list is handled. It also matters for the car unlock, which writes to mapList[index] using an index from levelDataCount. A doubled list would probably let that index drift out of step with the real entries.

A test should start from EasyOkIndex 1 and HardOkIndex 0. It should clear 201 once and 301 twice, then read userData.json. EasyOkIndex and HardOkIndex should both be 1 and SuperHardOkIndex should be 0. Other worthwhile tests cover a car purchase whose maps reach level.json even when an earlier map is missing, and a repeat login that leaves the list sizes unchanged.